The control proxies still pull in the SMInteractions namespace even though nothing in them uses it. That ties the generic libraries to a part of the project that should not be needed to build or test them. Also, `VectorCalc.getPointAt` takes its direction vector by `ref`, even though it is purely an output. The shared geometry and transform code should build cleanly without that dependency, and the vector should read as a result, so the libraries can be covered by unit tests.

In this proxy, the quadrant tick marks are built by rotating `ScaleRibbon.p2.point` into place. `VectorCalc.getPointAt` then finds an inward point at `len * 1.75` or `len * 1.25` along the unrotated radius from p2 to p1, and that point is reverse-transformed. The direction vector goes in as `ref vector2`. It is pre-initialised with `new Vector()` only so the compiler accepts it, and the caller never reads the value it passes in. The file also imports `SmartFrame.Generic.SMInteractions`, and I see nothing here that needs it. The same stale import sits in several sibling proxies.

I'm dropping the import and changing `getPointAt`'s vector parameter to `out`. That keeps the existing call shape and states honestly that the method produces the vector. Rewriting the method to return a tuple or struct would touch every caller for no real gain. Every call site has to switch from `ref` to `out` in the same step, including the ruler ticks in another proxy. Any other callers elsewhere in the project still need a search. The leftover `new Vector()` initialisers become redundant but do no harm. An `out` parameter also forces `getPointAt` to assign the vector on every path. I need to check what it does when the distance runs past the end of the polyline, or when the polyline is degenerate. A test should pin a simple two-point polyline: the returned point sits at the requested distance, and the vector is the segment direction. That way, tick placement stays unchanged by the switch.